In the location grid's cell-edit handler of the 2D time series editor, the branches for the X and Y columns use misleading local names. The parsed coordinate is called XFrequency or YFrequency, and the raw cell text is called Name. Nothing in these branches is a frequency or a name, so readers are misled. The variables should be renamed to match what they hold. Behaviour must stay exactly the same.

Today, when a cell in the LocXColumn or LocYColumn of dgvLocation changes, the handler reads the cell's Value as a string and tries double.TryParse on it. On success it writes the number to the X or Y of the matching location entry. That entry sits in _fmTimeSeriesList when _domain2DType is Domain2DTypeHelper.Flexible, and in _timeSeriesList otherwise. The logic is sound, but the locals read as if they were copied from another editor. "Name" holds coordinate text, and "XFrequency"/"YFrequency" hold coordinates. Anyone following the flow has to work out what each variable means.

I'll rename them by role: the string becomes strX or strY and the parsed value becomes x or y. I'm keeping the out-variable and the TryParse call as they are rather than switching to an inline `out var`. That keeps the change purely about names and matches the style of the surrounding handler. Each branch declares its own locals inside its own block, so the new short names don't collide with each other. They also don't collide with `row`, `lrow` or `e`. The comment saying unparsable values are not stored still holds, so it stays.

No edge cases shift. Null handling of Value, parse culture and the Flexible/non-Flexible split are untouched. Nothing outside this method refers to these locals, so no other file needs changes. No new test is required. An existing test that edits X and Y cells in both domain types and checks the stored coordinates would confirm the behaviour is unchanged, if such a test exists.